The nearest-stone lookup between two Z values sometimes picks the wrong stone. A dead stone that happens to be first in the scan, but lies between the two values, can win over a live one. When two stones sit at the same distance, the lower one wins instead of the higher one. The lookup should return the nearest live stone, and the higher one on a tie.

Right now the loop starts with tempIdx at 0 and decides whether it already has a candidate by checking where stones[tempIdx] sits in Z. That only works if stone 0 is itself a valid pick. If stone 0 is dead, it is never chosen on purpose, yet it still passes the "previous one is bigger" test whenever it lies past fromZ and is nearer than the live stone being looked at. The live stone is then skipped and the dead one comes back. The Y tie-break is also inverted: it replaces when the current pick is higher, which goes against its own comment about preferring the higher stone.

I'll track a separate found flag and set it only when a live in-range stone is taken. The skip and replace tests then depend on that flag, not on stone 0's position, and I'll flip the Y comparison. The fallback in the header comment stays: with no candidate, the first stone is returned, and an empty array still throws. ControllerJumper.FindNearestStone probably has the same problem with nearestIndex starting at 0, so it gets the same flag. A test should put a dead or out-of-range stone first in the scan and check that the nearer live stone is returned. It should also check that, of two stones at equal Z, the higher one is returned.